The survivor-benefit percentage is printed even when the 0_3_A5a.3 template is selected. That happens whenever VorgabeWert is positive, whatever kind of value it is. The printed value should appear only when 0_3_A5a.2 is chosen, so the document is consistent with the chosen template.

Right now the block that builds druckerListe checks that the pension offers HinterbliebenenversorgungAnbietbar, that Hinterbliebenenversorgung and its VorgabeWert are non-null, and that VorgabeWert is greater than 0. It does not look at VorgabeArt. The template choice above does require VorgabeArt Hoehe, so the two disagree. With a positive value of another VorgabeArt, the 0_3_A5a.3 variant still receives a percentage it should not show. The comment even describes this mismatch as intended.

I am adding the condition VorgabeArt == BT_ST_VorgabeArt.Hoehe so this check matches the template selection, and I am rewriting the comment to say so. The N2 formatting stays as it is. A test should cover three cases. A positive Hoehe value still prints, for example 60 as "60,00" under German culture. A positive value with a different VorgabeArt prints nothing. A zero or null value prints nothing.